After the first battle of a run, every card played in a later battle takes effect more than once. Deploying the champion in the second battle puts extra copies on the board, and those copies strike the boss too. Each card play should resolve exactly once in every battle, however many battles came before, so that board state and damage stay correct across a run.

When combat ends, CombatManager's cleanup clears delayedActionsQueue and everyTurnActionsList and calls heroManager.StopCombat, but it leaves QueueEffect attached to cardManager.OnCardPlayedCallback. The subscription is probably added again each time combat starts, so one handler is added per battle fought. By the second battle a single card play queues its effect twice. I'll unsubscribe QueueEffect in that same cleanup, next to the other resets. That pairs it with the subscribe and keeps both per battle. Guarding the subscribe against duplicates would hide the leak instead of ending it. Removing a handler that isn't attached is harmless, so a cleanup that runs twice is fine.

The run-end test in RunEndTests dodged the bug: it counted the non-pyre-heart monsters and expected the boss at 20 minus 8 per strike. It should now expect 12 on each of the three floors, meaning one champion strike. The battle test in BattleTests should deploy the champion in the next battle and check that the monster manager then holds exactly 2 characters, the pyre heart and one champion.